The form's field holding the Mpeg2WavClass component is named ptrMpeg2Wav. It isn't a pointer, just a managed reference to the interop class, so the name misleads readers. Rename it to a plain descriptive name everywhere the form uses it, with no change in behavior.

The form keeps a private Interop.MpegToWavLib.Mpeg2WavClass field called ptrMpeg2Wav. It is used in two places. The convert handler disables buttonConvert, creates a new Mpeg2WavClass and calls Convert with the two text boxes and this.Handle. The message handling passes check by ref to handleEvent and re-enables the button when check reaches 122. The "ptr" prefix suggests raw pointer or unmanaged handle semantics that the field doesn't have. I'm renaming it to mpeg2Wav, which matches the type and reads plainly. I'm not switching to an interface type or changing how the object is created, because the goal is the name only.

The form's code is split across two files, so the declaration, the handleEvent call and the construction and Convert calls in the other file all have to change together, or the build breaks. Nothing is observable at runtime. A quick check is that it compiles and that a conversion still disables and then re-enables the button.